The ticket detail view model resolves its navigation and ticket services in the background from the constructor. Those fields can still be null when code other than Inicializar touches them. Services should be ready as soon as the view model is constructed, matching the other view models.

Today the constructor starts a Task.Run that resolves INavigationService and ITicketServices from the Autofac container. It keeps that task in _resolucaoServicos, and only Inicializar awaits it. Meanwhile the constructor goes on to set PedidoTicket and Viagem. Any command, navigation call or property handler that runs before Inicializar, or without it, may find NavigationService or _ticketServices still unset. I want construction to guarantee the services exist.

I'll keep the Task.Run but block on it with Wait() in the constructor. Then I can drop the _resolucaoServicos field and the await at the top of Inicializar. That matches what I'm doing in the other ticket, recharge, login and student view models, so they all behave alike. Blocking on Task.Run rather than resolving inline keeps resolution off the calling thread. A test should build the view model and check that NavigationService and _ticketServices are non-null right away, before Inicializar is called.